The flow classes, and views such as the in-game view, reach the shared controllers through generic wrappers: SceneSingleton<GameController>.Instance, SceneSingleton<DrawController>.Instance, SceneSingleton<LevelController>.Instance, Singleton<AppController>.Instance and Singleton<Albeza.Tracker>.Instance. This makes ordinary lines long and noisy, and the style is mixed: the same view already calls DrawController.Instance directly a few lines away. I want every call site in these flows and views to use one short direct form, ControllerName.Instance. Behaviour must not change at all: the same tutorial triggers, tracker events, timer resets, star calculation and level completion.

In this flow, OnDeserialized reads the current level through SceneSingleton<GameController>. For levels 1, 11, 21, 71 and 91 it shows the tutorial through SceneSingleton<DrawController> and logs through Singleton<Albeza.Tracker>. The update loop resets the simulation timer through the GameController wrapper whenever a glass volume changes or a pipe is not empty. LogFailureEvent builds the fail key from the current level. The star calculation reads the metadata ink count and InkUsed through the LevelController and DrawController wrappers. None of this logic is wrong. The problem is only the verbose, inconsistent way it reaches the controllers. The view that mixes DrawController.Instance with SceneSingleton<GameController>.Instance makes clear that a direct static Instance is the intended form.

I am rewriting each access as GameController.Instance, DrawController.Instance, LevelController.Instance, AppController.Instance and Albeza.Tracker.Instance. This only works if each of those types exposes a static Instance that returns the same object the wrappers returned. DrawController.Instance already compiles in the view. For the others, I probably need to confirm that Instance is defined or inherited, for example from a generic base class, and that its lifetime rules still hold: scene-scoped for the game, draw and level controllers, and app-wide for AppController and the tracker. I am not adding a local cache or injecting references. That would change initialisation order and when a destroyed scene object gets noticed. A one-to-one textual swap keeps the semantics. The same swap has to be made in every other flow and view that uses the wrappers, such as the turn-on and dont-drop flows, so no mixed style remains.

Edge cases to keep exactly as they are: inkCount still defaults to 1 when Metadata is null, so the star ratios never divide by zero. Overspending still clamps inkReceived to 0. The star thresholds stay at greater than 0.66 for 3 and greater than 0.33 for 2. A test should pin the tutorial level numbers, the "player.tutorial." and "player.failLevel" event keys, the timer reset triggers, and the star count across those thresholds with and without metadata, and then confirm they are unchanged.